The viewer's command buttons (Calculate, Pause/Resume, Next step, Cancel, Raytrace, Change settings) do not update when a calculation starts, pauses or finishes. They stay enabled or disabled as they were until something else refreshes them. The controls bound to these commands should follow every change to the calculation's progress or control state.

Right now ProgressState and ControlState are plain auto-properties with [DataMember]. What each command may do is derived from them: for example, Running is true when ControlState is InProgress or Paused. When either value changes, nothing tells the bound controls, so they keep a stale enabled state. I will give each property a private backing field and a setter that raises notification after storing the value. I will keep [DataMember] on the public properties so the data contract stays the same.

I will expose one event per command, such as CalculateAllowedChanged and CancelAllowedChanged. That fits the usual WinForms binding pattern, where a control listens for a "<Property>Changed" event. Without a per-property dependency map I can't tell which command a given state change affects, so every state change raises all six. Extra refreshes are cheap. Each handler is null-checked, because during deserialization nothing is subscribed yet. Setting a property to the value it already has still raises the events, which is harmless. A test should set ControlState and ProgressState and check that each of the six events fires.